The editor breaks and leaks in two places when previewing media. Adding a mosaic keyframe throws a null reference when the media's metadata has no effects block yet. Removing or jumping to keyframes hits the same null when effects are absent. The audio preview also leaks clips. Each time a new audio item is selected, the previous clip is simply dropped. A clip that finishes loading after the user has moved on is discarded without being freed, so browsing many files keeps growing memory. Keyframe editing should work on fresh metadata, and old or stale audio clips should be freed.

Right now the keyframe-add path creates `meta.effects.MosaicKeyframes` on demand, and its own comment says it assumes `meta.effects` exists. Metadata for a file that has never had effects set probably has `effects` as null, so the first keyframe add dereferences null. The two handlers that read keyframes, one removing near the current time and one finding a target, guard against `meta == null` and a null `MosaicKeyframes`, but not against a null `effects`. They throw on the same metadata.

For the add path I create an `EffectSettings` when `effects` is null, then the list as before, so the first keyframe just works. For the read paths I use `meta.effects?.MosaicKeyframes == null` in the early return. With no effects block they return like they do for no keyframes. The later `meta.effects.MosaicKeyframes.Count` is only evaluated after that check passes, so it stays safe without another conditional. I don't create `effects` in the read paths, because a read shouldn't dirty the metadata.

For audio, the loader stops the player and nulls `clip` before awaiting `LoadAudioClipAsync`. The old clip is never destroyed, and clips are Unity objects, so they stay alive. I destroy the current clip before clearing it. After the await, the existing check `_selectedMedia == media` drops a stale clip, but only by not assigning it. I add an else branch that destroys a non-null clip that lost the race. The selection code for images and the other clear path stop the player and null the clip the same way, so they need the same destroy. I'm applying that there as well, alongside related texture cleanups.

A test should check that adding a keyframe on metadata with null `effects` creates the block and one keyframe. It should also check that remove and find return quietly on such metadata. The audio leak is harder to test directly. At most I'd check that switching selection mid-load leaves the player's clip as the newest one.